In the alligator dive script, the local variable holding the dive target is named as if it were a Z position, but the value is used as the Y coordinate. That misleads anyone reading or tuning the dive behaviour. The name should describe what the value actually controls, with no change to behaviour.

In the update logic, a float starts at 0 and is set to divedepth while m_dive is true. If an attack is playing, OnAttack(false) cancels it first. The float then goes into the y slot of a new Vector3, which keeps the current x and z. m_transform.position is lerped toward that vector by speed*Time.deltaTime. So the value is the target height, yet it is called diveZPos. Someone could reasonably think the alligator moves along Z, or change the wrong axis while adjusting depth.

I'll rename it to targetY. The name says it is the Y destination, and it covers both cases: diving toward divedepth and surfacing back to 0. The variable is local to this method, so nothing else references it and no other file needs to change. Behaviour stays the same, because the conditions, the Lerp call and the existing comment all stay as they are. There is nothing new for a test to check beyond the scene compiling and the dive moving exactly as before.